Parsing a trade-modification message fails on a fresh install. The parser reads its condition word lists from the custom modificator settings using keys that the default settings never create. The first such lookup throws a KeyNotFoundException, so no secure, breakeven, close, stop-loss or take-profit instruction is recognised at all. The parser should read exactly the entries the default settings provide and run cleanly on out-of-the-box settings. Its built-in keyword lookups should also use the current constant-category names, so the file builds against the renamed categories.

Right now, before keyword matching, the parser pulls six arrays out of SettingsManager.Options.CustomModificatorTypeDictionary. It indexes them directly by SmartBottyModificationType.Securise, Breakeven, CloseHalf, Close, ModifySL and ModifyPendingOrderProfit. The comment above these lines already admits the problem: only CloseAll gets a default entry, and a missing key throws KeyNotFoundException. The default dictionary is being rebuilt with Secure, SetBreakeven, CloseHalf, Close, CloseAll, SetStopLoss, SetTakeProfit, WordFilter and SkipTrade. Several of the keys the parser asks for are not among them, so the very first lookup, on Securise, throws. Nothing after it runs.

The fix is to make the parser ask for the keys the defaults actually hold. Securise becomes Secure, Breakeven becomes SetBreakeven, ModifySL becomes SetStopLoss and ModifyPendingOrderProfit becomes SetTakeProfit. CloseHalf and Close already match. I'll also reword the comment so it says each of these keys has a default entry.

I could switch every lookup to TryGetValue and fall back to an empty array. That would hide the exception, but it would also hide a mismatch between the parser and the settings: a user's custom words for "secure" would never be read, and nothing would signal it. Lining up the keys fixes the real cause. Direct indexing stays correct because the defaults guarantee each entry.

One edge case still needs a look. The dictionary setter takes the incoming value whenever it is non-null; otherwise it keeps the current dictionary, and falls back to the defaults only if that is null too. A settings file saved with the older key set would therefore replace the defaults wholesale, and it could still lack Secure or SetStopLoss. I need to check how saved options are loaded and whether that path merges in missing keys. If it doesn't, loading is the place to fix it, not the parser.

The built-in keyword lookups through Const.GetSpecificConst use ConstType names that are changing alongside this. ConstSecurise becomes Securise, ConstCloseHalf becomes CloseHalf and ConstClose becomes Close. The bulk-close list that cancels a plain close is now NotClose. The TP1, TP2 and TP3 only-lists become CloseTP1, CloseTP2 and CloseTP3. ConstModifySL and ConstModifyTP become ModifySL and ModifyTP, and ConstFreeTicket becomes TicketID for the ticket prefixes. I'll confirm that the ConstType enum and the GetSpecificConst table use exactly these names and return the same word lists, so matching behaviour doesn't change. The matching logic itself stays as it is: the break after the first built-in close word, the bulk-close cancel, and the in-place Add on the ticket prefix list. The WellaVo.DataAccess and WellaVo.Model.Error usings look unused in this file, so I'll drop them once the build confirms that.

A test should build a default Options and run a message through the parser. It should assert that no exception is thrown and that each condition field holds the array stored under its own key. For example, securiseCondition should come from Secure and modifyTPCondition from SetTakeProfit; giving each key distinct custom words makes any cross-wiring visible. A second test should check one message per keyword category: secure, close half, close, close cancelled by a NotClose phrase, a TP-only close, stop-loss, take-profit and a ticket prefix. Those results should match what the old categories produced.